In DialogueManager, several of the methods that start or reset dialogue clear the enemy text box twice in a row, with the same null check each time. This is dead repetition that clutters the code and invites confusion. Each method should clear enemyText only once. Behavior must not change.

In five places in DialogueManager, the "clear dialogue" section runs the same block twice back to back: if enemyText is not null, set its text to an empty string. After that it clears playerText once. The second enemyText block has no effect. Nothing between the two blocks touches enemyText, so the repeat is only a copy-paste duplicate. It probably came from a block that was first meant for a different text field.

I am removing one copy of the duplicated block in each of those methods and leaving the rest unchanged. That includes the BlockGameplay(true) call, the playerText clearing, and the remaining enemyText null check. I considered pulling the clearing into a shared helper, since the same pattern repeats across methods. I am not doing that yet because I want this to stay a pure cleanup. The null-check behavior stays the same, so a missing enemyText reference is still handled. No other code should need changes. A quick check that each dialogue path still starts with both text boxes empty is enough.